Several small behaviours in settings evaluation and localization need to hold, and nothing checks them. Evaluating "1:2" as a number should give 12. Evaluating an expression with temporary variables should leave no variables set afterwards. A config entry should count as having a value only when it parses as a number, not when it holds text such as "abc". Language references should resolve in every text variant, each from its own text.

The settings tests already cover the text side of the evaluator (Compile of "Player:1" and "{}"), but not the numeric path. I want Evaluate("1:2") to give 12.0, so the concatenation operator also works when a number is asked for. EvaluateWithVariables with x = 3 should give 6.0 for "x*2", and Evaluator.Variables should be null once it returns. If the variables stayed set, later evaluations could quietly pick up a stale x. For ConfigAccessor.HasValue, the edge is an entry whose string does not parse. "Test"/"A" is numeric and should report true. I store "abc" under "Word" and expect false. I check both in one tuple so the contrast is clear.

The part of LangEntry.ResolveReferences I most suspect is its handling of the variants. It probably resolves only Texts[0], or fills later variants from the first text. I use two cases. In the first, Texts[0] is plain and Texts[1] holds "see [>Hello]", which catches a loop that skips the second slot; it must become "see Hallo". In the second, both slots hold the same reference with different text, "a" and "b", which catches a variant built from the wrong source; the result must be exactly "a Hallo" and "b Hallo". I build the entry directly with AllocateTexts so the tests do not depend on parsing a language file. The fixes themselves still need a look where these members are defined.